In the GPIO dialog, the side selector (left/right) does nothing. The list of sides for the dialog is never filled, and picking a side neither updates that GPIO's settings nor reaches the hardware. Picking a different GPIO also does not refresh what the dialog shows for it. When I open the dialog, select a GPIO and choose a side while the device is on, the pins should get that GPIO's full settings line: its saved settings with the new side in place. The choice should also be kept for that GPIO. Without this, the side cannot be set from the console at all.

Right now `GPIOViewModel` builds the GPIO list in `GreateData` but never assigns `GPIOSides`, so the side combo has nothing to bind to. The `SelectGPIOSide` setter only raises `PropertyChanged`, and `GPIOSideChanged` is an empty method that nothing calls. The `SelectGPIO` setter likewise only raises the notification, so choosing a GPIO does not run the handler that reloads its rows. There are also type problems in `GreateData`. Each `GPIOItem.GPIOSide` is built by handing the raw `TypeModel` sides to an `ObservableCollection<ItemOperate>`, and the row query in the rows builder returns `TypeModel`s where `GPIOItemModel`s are expected.

The fix starts in `GreateData`. I'll fill `GPIOSides` from the `EnumLRSelect` rows of the type list, mapping each one to a `ComboxItemInt` with `Type` as the name and `Value` as the value. For each item's `GPIOSide`, I'll map the same rows to `ItemOperate`s using `Id = Value`. The row query will project each matching type row into `new GPIOItemModel(x, SelectGPIO.GpioTypeModel.Value)`, so each row carries its GPIO number. The `SelectGPIOSide` setter will call `GPIOSideChanged()` after raising its notification, and the `SelectGPIO` setter will call `SelectGPIOChanged()` the same way.

`GPIOSideChanged` returns early if either `SelectGPIO` or `SelectGPIOSide` is null. That happens while the dialog is still loading and whenever a combo is cleared. It takes the GPIO number from `SelectGPIO.GpioTypeModel.Value`. If `GPIOParams` has no entry for that number, it creates a fresh `ProGPIO`, so a GPIO with no saved row still works. It then sets `LRSelect` to the side's value. Only when `IsOn` is true does it write to `HardwareDevices.Instance.mixer.I2cDevice.SetGPIOs`, passing a `GPIOBase` built from the first line of `GPIOValuesWrite()`. When the device is off, the choice is only recorded. I'm writing the whole settings line rather than just the side byte on purpose. The pins take the full line, with `ProType`, `LRSelect` and the rest in fixed positions, so sending the saved settings with the new side keeps the other fields from being reset.

A few surrounding pieces need adjusting. The class becomes `partial` so the title handling, `GpioModel` and the JSON mapping helpers can sit in a companion file. `_typelist` gets `.ToList()` so it is not re-queried against the data source each time it is enumerated. The constructor stores `_GPIOParams` alongside the `GPIOParams` dictionary. The logger and the culture source change to `LogHelper.WriteLog` and `CultureInfo.CurrentUICulture`, because the old `AppHelper.Log` and `ApplicationState` dependencies are no longer used here. I should still check whether anything else in the project relies on them.

One thing to keep in mind is ordering during load. `GreateData` sets `SelectGPIO` before any side is chosen, so the null guard in `GPIOSideChanged` matters. I also need to make sure `SelectGPIOChanged` behaves sensibly when it now fires during that initial assignment.

The test should seed a type list containing one `EnumGpioType` row (GPIO 3) and two `EnumLRSelect` rows (Left = 1, Right = 2), plus a saved parameter row for GPIO 3 with `ProType` 5. It should open the dialog, check that GPIO 3 is selected, set `IsOn`, and choose Right. It should then assert that the first two pin bytes read back as 5 and the third byte is 2. That proves the side reaches the pins together with the GPIO's saved settings.